The array-buffer helpers EnsureArraySize and ArraySetAll are grouped under Utility.Math, even though they do no math. They only size and fill caller-supplied buffers. They should live in a buffer-focused home so callers find them where they expect, and every call site should follow.

Today the translator's two Translate overloads, one-dimensional and two-dimensional, call Utility.Math.EnsureArraySize to grow or replace the by-ref output so it matches the input before _translateMass runs. The same helper, along with ArraySetAll, is used across readers, resamplers, tile caches and the warp code. Keeping buffer management under Math is misleading. I am moving these helpers to Utility.Buffers and updating every caller to use that name.

I prefer doing this as a rename over leaving forwarding shims in Math. The call sites are plain static calls, so a rename is mechanical and leaves no stale alias behind. Behaviour must not change. The 1D call still passes inValues.Length, the 2D call still passes GetLength(0) and GetLength(1), and the ref semantics stay as they are. The other overloads used elsewhere also need to exist under Buffers: ArraySetAll both with a ref array plus length and with an existing array, and EnsureArraySize for 2D arrays. Tests should confirm that the output is resized to match the input in both dimensions and that a correctly sized buffer is reused rather than reallocated.